Device discovery records each announced device location in a list and scans the whole list on every SSDP reply, then adds the location in a second step. On busy networks the lookup cost grows with the number of devices seen. Each location should still be reported once, with a fast check.

Right now the receive loop pulls the LOCATION header out of each response. Under a lock on `seen`, it calls `Contains` on a `List<string>`, which is a linear scan. If the location is new, it calls `Add` as a separate step. The same `location.Groups[1].Value` expression appears three times: in the check, in the add, and when building the `Uri` for `DeviceFound`. Using a `HashSet<string>` turns the membership test into a hash lookup. Its `Add` returns false when the value is already present, so the check and the insert become one call, and I keep that call inside the same lock.

I'll read the captured URL into a local once and reuse it for the set and the `Uri`. String comparison stays ordinal and case-sensitive, as it is now, so duplicate behaviour is unchanged. Other users of `seen` probably only lock or add, but I should look. A test should send the same LOCATION twice and check that `DeviceFound` fires only once.